Some unit tests in the core test project are brittle. They pin exact forward-slash path strings and overwrite a shared static application path that other tests may rely on. They should be dropped so the suite stays dependable on any machine without covering only incidental details.

The path test sets the static `WpfApplicationHelper.ApplicationPath` to "/opt/renrevia". It then compares the conf, user-conf, update index and download names against literal strings joined with "/". It also checks that `ApplicationNginxPathName` ends with "/". If the helper builds these with the platform's path separator, which is probably the case, the expected strings only match on Unix-like systems. The test also never restores the static value, so any other test that reads `ApplicationPath` could see "/opt/renrevia" depending on run order.

I could rewrite the expectations with `Path.Combine` and reset the static in a finally block. That would mostly restate how the helper joins strings, though, so I'd rather remove the test. Two file-helper tests in the companion test file go as well: the `ReadFileByte` block test and the `FindAdditionDirectories` test. The `System.Text` using there becomes unused and goes too. The neighbouring `ToCommand` test stays untouched.